The fields and locals in DbIdSequencers<T> have misleading names. The dictionary is keyed by the table enum value, but its name suggests it is keyed by object IDs. The projected array is called allRefs, though it holds sequencer workers. The names should match what they hold, so readers do not misread how lookups work. Behaviour must stay exactly the same.

The constructor projects each DbIdSequencerInfo<T> to a worker. To seed it, the constructor reads MAX of the ID column, which is NULL on an empty table, so numbering starts at 1. It gathers the workers into an array named allRefs, then builds m_workersByObjId keyed by Info.Table. GetNextId and GetNextIds index that dictionary by the T table argument. So the key is the table enum value, not any object ID, and the elements are Worker instances, not references. I'll rename the field to m_workersByTable and the local to workers, and update the three uses.

This is a pure rename. I'm keeping the ToDictionary duplicate-key throw, the SQL and the lookup semantics as they are, and the public signatures don't change. Since the field is private, nothing outside the class should reference it, though I'll grep to be sure. Existing tests should still pass as is. What a test should pin down is unchanged behaviour: the first ID on an empty table is 1, and a duplicate Table entry still throws.